In the camera component, the flag that records whether the camera has rendered at least once is named `ddd`. That name says nothing about its purpose. Give it a descriptive name so readers understand what it tracks. Its behaviour and the public accessor must stay exactly the same.

In `CamerMyRed`, a private bool `ddd` is set false in `Awake` and flipped to true the first time `OnPostRender` runs. It is never reset after that. `GetIsReder` returns it. The doc comment and the Chinese inline comment already explain its meaning: it checks whether the camera has rendered. The name itself hides that, so anyone reading `GetIsReder` or the render hook has to go find the comments. I'm renaming the field to `isRendered`, which matches the comment and the getter's intent.

The field is private, so the rename stays inside this class: the declaration, `Awake`, `OnPostRender` and the getter. I'm deliberately leaving `GetIsReder` alone even though it is misspelled. It is public, and other scripts probably call it, so renaming it would be a wider change that belongs in a separate step. Nothing about behaviour changes. A test only needs to confirm that `GetIsReder` returns false before the first post-render and true afterwards.